When a page is converted to use a page parameter, expressions outside any entity context that mix currentObject with other variables keep their stale currentObject reference. Only expressions whose sole variable is currentObject get fixed. Every such expression should point at the new parameter, and pageParameter should be renamed everywhere as before.

Right now, for each expression on the page, the code sets a flag only when GetReferredVariables().SingleOrDefaultSafe() is "currentObject" and the container has no entity context. It then renames exactly one variable: currentObject if the flag is set, otherwise pageParameter. So an expression that uses currentObject together with another variable, say pageParameter or a page variable, never gets its currentObject renamed. There is also a second problem: an expression whose only variable is currentObject takes the currentObject branch and skips the pageParameter rename. That is harmless there, but it shows the two renames were wrongly treated as alternatives.

I want the flag to test Contains("currentObject") instead. I also want RenameVariable("pageParameter", parameter.Name) to run on every expression, and the currentObject rename to run on top of that result when the flag holds. Expressions inside an entity context still leave currentObject alone. A test should cover an expression outside any entity context that uses both currentObject and pageParameter, and check that both end up as the parameter name. It should also check that currentObject inside a data view stays unchanged.